The door program keeps its own private table of CRT colour numbers (BLACK, WHITE, LIGHTGREEN, YELLOW and so on) inside the Program class. Every screen then passes these numbers to the door library's colour calls. This duplicates what the door library should own, and it risks drifting from the library's idea of what each number means. We want all screens (alerts, radar, infrared, Sixel maps, current conditions, forecasts, the intro and menus) to use the door library's own named colours instead. What the user sees on screen must not change.

Today the Program partial class declares a block of private const ints under a comment describing CRT colour numbers: 0 to 7 dark, 8 to 15 bright. The set is BLACK 0, BLUE 1, GREEN 2, RED 4, LIGHTGRAY 7, DARKGRAY 8, LIGHTGREEN 10, LIGHTCYAN 11, LIGHTRED 12, YELLOW 14 and WHITE 15. Every screen routine follows the same pattern: TextBackground(BLACK), ClrScr, TextColor(WHITE) and a "Fetching …" message. Then it picks LIGHTGREEN for location lines, YELLOW for headings and LIGHTCYAN for the "Any key to continue" prompt. In this file that covers ShowAlerts, GetRadar, GetRainbowAiRadar, GetRainbowAiSixelRadar, GetInfrared, GetSixelMap, GetSixelRadar, GetSixelInfrared and the current-conditions routine.

The problem is ownership rather than behaviour. The colour vocabulary belongs to the door library that interprets the numbers. Keeping a private copy in the application means two sources of truth. The table is also partial: there is no CYAN, MAGENTA, BROWN and so on. That invites ad hoc literals the next time someone needs a colour outside the table.

I will use the library's named colours, such as Door.Black, Door.White, Door.LightGreen, Door.LightCyan, Door.Yellow, Door.LightGray and Door.DarkGray, at every call site, and delete the local constant block. An alternative the code suggests is to leave the constants and alias them to the library values. That keeps two names for the same thing and saves little, because the call sites are mechanical to update. Moving the constants into a shared static class of our own has the same duplication problem. Referencing the library directly is the simplest choice that removes the drift.

The main thing to check is that each library name maps to the same number the old constant held. Door.LightGreen must be 10, Door.Yellow 14, Door.DarkGray 8 and so on, following the CRT numbering in the old comment. I still need to confirm this against the library's definitions rather than assume it. If any value differs, screens would silently change colour. Separately, many strings embed raw ANSI sequences like \u001b[37;1m and \u001b[36;1m. Those bypass TextColor entirely and stay as they are, so mixed output keeps looking the same only if the named colours match. Some calls pass literal numbers, for example DrawBox(1, 3, 80, 23, 14, 0, 1) in the precipitation screen. Those do not depend on the constants and can stay numeric, though the seven-day forecast's DrawBox does take LIGHTCYAN and BLACK and must switch to the library names.

Because Program is partial and the constants are private to it, removing them breaks every file that still uses the old identifiers. So the update has to cover all of them together: this file, the precipitation screen, the intro, menu and unregistered-notice file, the seven-day forecast, and probably other screens too. A full build is the real completeness check, since any missed BLACK or LIGHTCYAN becomes a compile error rather than a runtime surprise.

For tests, the useful assertion is that rendered output is byte-identical before and after for representative screens. Examples are the alerts page footer with its "Alert N of M" line, the no-alerts message, and the current-conditions error path. A smaller unit check could assert each library colour's integer value against the old CRT numbers: 0, 7, 8, 10, 11, 14 and 15 are the ones actually exercised here. That pins the mapping down so a later library change cannot shift colours unnoticed.